When a soldier is dragged over the game board, every covered cell looks the same whether or not the soldier can be placed there. Players need clear red feedback on cells already holding a soldier, and on cells where the soldier doesn't fit on the board.

GameBoardPiece currently knows only two looks. There is occupiedColor, which defaults to green, and a private normalColor of white. A reset path clears IsOccupied and goes back to normalColor through SetColor. Nothing lets the drag code say "you can't drop here", so a soldier hanging over a filled cell or over the board's edge highlights like a valid spot. I'll add a public blockedColor that defaults to red, so it can be tuned in the inspector the same way occupiedColor is.

I'll also add two small entry points. One is for a covered cell where the footprint runs off the board. The other, InputEnter(bool occupied), picks red or the occupied colour based on what the caller passes. Neither touches IsOccupied, so a hover tint never changes state, and the existing reset should bring cells back to white when the drag leaves.

The dragging or board code elsewhere still has to call these methods. That code probably decides whether the footprint fits and passes in each cell's occupancy. A test should check that a hover over a free cell shows occupiedColor, that a hover over a filled cell shows blockedColor, and that neither call changes IsOccupied.